The employee data assignment panels have no end-to-end tests. Saving the gender, marital status or work city panel with nothing chosen should show an error and store nothing, and gender or marital status must never become -1. The schedules panel should refuse a profile whose range overlaps the employee's existing one. The package hours panel should clear the first-to-package hours once a percent is entered, and a training typed in whole hours should be stored in minutes. I want tests that pin these rules down so a later change cannot quietly break them.

The test class already logs in through a Browser, adds employees with AddEmployee (which also gives them a profile from a year before the current month to a year after), and reads back results with Scalar. What it lacks is any way to reach the panels under EmployeesDataAssignment. Each panel opens only after the main EmployeesDataAssignment page has been used: a department consulted, a row ticked in the grid, an action picked from the combo, and the button pressed. The panel page probably reads that selection from the session, so getting it directly would open it with no employee.

So I want one private helper that does that walk once, given the employee, the action code and the panel URL, and returns the panel's HTML. It looks up the employee's department with Scalar, posts the tree node and selection fields with the department id and presses ASPxButtonConsult, then posts grid selection "0", the action code and Button1, and finally gets the panel. Ticking row 0 works because AddEmployee gives each test a department of its own, so the new employee should be the only row. I prefer this to a helper per panel, since the panels differ only in action code and URL, and the P prefix already used for the page's control names fits here.

For the empty save, one test loops over gender (action 12), marital status (11) and work city (16), presses ButtonSave with nothing else, and expects an AlertError call in the page each time, using Alerts for a readable failure. Then one query checks the employee has neither gender = -1 nor maritalStatus = -1. Work city has no matching column check; its error alert is what I can assert. The -1 is likely what an unselected combo posts, which is the case worth guarding.

For schedules (action 2) I post a combo value of "0" and dates from two years before to two years after the first of the current month, formatted dd/MM/yyyy with the invariant culture so the test does not depend on the server's locale. That range holds the profile AddEmployee created, so I expect an AlertInfo rather than success, and exactly one live EmployeeProfile row, the original one, filtering out rows with deletedAt set.

Package hours (action 7) needs care because the panel reacts to postbacks. I first post with ASPxCheckBoxSchedule on, then again with first-to-package hours at 5, then with 5 and a percent of 20 plus save. The expectation is AlertSuccess and, joining EmployeesPackageHours on itself for the two live names, values "0 20": entering the percent clears the 5. I read both values as strings, assuming the column is text; that still needs a look if the query fails on type.

Training (action 10) reuses the same browser: the description in ASPxTextBox1 and "8" in ASPxTextBoxWorkHours with no minutes, then save. I assert numberOfHours equals 480, converting through Convert.ToInt32 since the column type may not be int. Together these pin the refusals, the clearing rule and the hours-to-minutes storage without touching the panels themselves.